When a mission has an aircraft listener or aircraft action listener, any completion callback already set on an aircraft command gets dropped, so callers waiting on that command never hear that it finished. Both the existing callback and the mission listener should fire.

In ServerUnit, the two hooks that attach mission listeners check MonoBehaviourSingleton<Mission>.instance.aircraftlistener or aircraftActionlistener. When the listener is present, they assign ucmd.CompletionDelegate outright to aircraftCommandDelegate or aircraftActionDelegate. The first hook even has a comment saying the listener replaces any existing delegate. So whatever callback the issuer of the UnitCommand set earlier is silently lost, and that code never learns the command completed. The mission listener should sit alongside the existing callback, not displace it.

I will chain the delegates with Delegate.Combine and cast the result back to UnitCommand.UnitCommandDelegate, and I will change the comment to match. Combine handles a null existing delegate, so commands with no prior callback behave as before. A second risk is a hook running twice on the same command, which would register the listener twice. That depends on the callers and still needs a look. A test should set a callback, enable the listener, complete the command, and check that both fire exactly once.